The activation tests prime and inspect Module1's internal state through static fields with meaningless names such as ada, aeq, apf, apc, ape and apg. A reader cannot tell which one is the legacy-activation switch, which holds the probed registry branch, or which make up the activation cache without going back to the doc comments in Module1. Those fields are getting descriptive names, and the tests must keep compiling and read clearly. The tests should refer to the fields by their new names and still assert exactly the same behaviour.

Right now the cache test sets apf to true and fills apg, ape and apc with a product, level and version. It then checks BAIsCacheSet and IsActivationCacheValid. It toggles ada to check GetLegacyFlag and how the cache check reacts under the legacy path. The registry tests reset aeq to 0 and call GetWriteableRegistryBranch. They expect aeq to end up as 1 or 2, depending on whether HKLM or HKCU came back. Then they force aeq to 3 and to 2 to check the null and CurrentUser results. Module1's doc comments say what each field means. ada is true while the legacy path is in use. aeq is 1 for HKLM, 2 for HKCU and 3 for neither. apf, apc, ape and apg are the cache's set flag, version, level and product. The names themselves say none of this.

Module1 now renames these to useLegacyActivation, writeableRegistryBranch, activationCacheSet, activationCacheVer, activationCacheLev and activationCacheProd. The types and the [FixedAddressValueType] attribute stay the same. These are internal statics used directly by the tests, so every reference here has to follow the new names or the test project won't build. I could instead keep the old fields and add properties or aliases with good names. That would leave two names for one piece of state, and the tests write to these fields directly. A straight rename is cleaner.

The same rename pass covers other tests. The FlexNet tests also write ada, and they call helpers that now have readable names, such as FeatureNameToProductAndLevel and GetActivationStatus. The native string tests move from std.dg to std.basic_string_char and use the renamed string helpers. I still need to look for any remaining uses of the old names elsewhere in the project. In this file, only the field names change. The values written stay the same, and so do the 0/1/2/3 meanings of the registry branch and the order of the asserts.

There is no new behaviour to pin down. The existing tests are the check: the cache test, RegistryBranchesAndCallHomeTime and LaunchCountReadsBackFromTheProductKey should pass unchanged against the renamed fields. One thing I have to keep: each test resets the shared statics before using them. That means writeableRegistryBranch goes back to 0 and useLegacyActivation back to false, followed by BAResetCache. If I drop any of those while renaming, state could leak between tests that share these fields.